The plugin's configuration-loading code in ValmeBex carries clutter: unused using directives, a fully qualified Tools call, a getSection("Systems") lookup whose result is thrown away, and a misleading IsTelecom variable. The code should read clearly, and the telecom/netcom server selection must behave exactly as it does now.

The loader reads the enable flag and text, then calls myHost.ConfigurationInfo.getSection("Systems") once and ignores the result. It calls it again to read "CurServer" through a cast to string, stores the parsed value in IsTelecom, and picks the telecom list (AllTelecomServer) when that value is 0. The name suggests a boolean "is telecom", but the value is the raw server selector, and it is 0 that means telecom. That inversion invites mistakes. I'll rename it curServer. I'll drop the redundant lookup and call Tools.StrToBool directly, since ToolsLibrary.util is already imported. The usings for ComponentModel, Resources and ToolsLibrary.io look unused in this file, so they go.

Before dropping the (string) cast, I need to check that the indexer on the section returns something StrToInt accepts. If it returns object, the cast has to stay. I should also confirm the discarded getSection call has no side effect the second call relies on. The change should not alter behaviour. A test should pin down that CurServer "0" picks the telecom list and any other value picks netcom.